The household model only knows its coins, house type, cleanliness and items. The new in-house character actions need it to hold food, pet food, vitamins and lemons, to refuse purchases the family cannot afford, to track dirt piles as the house gets dirtier, and to record insurance policies and picked flowers. A new household should also start fully clean instead of at zero. Any change to these figures has to reach the server, and a returning player's household must be rebuilt from what the server sends back. Without this, progress is lost between sessions.

Right now the constructor only stores the data model, so `_cleanliness` starts at the int default of 0, which reads as a filthy house. `AddToBankBalance` just adds to `_bankBalance` and tells nobody. The character controls I'm wiring up need more than the household offers. Cooking uses food, filling the pet bowl uses pet food, and the lemonade stand uses lemons. Sweeping changes cleanliness, and buying has to check coins first. None of these figures ever go to the server. The data model is also gaining `Login` and `prepareDataToReturnHome`, which load a household and need somewhere to put the figures.

I'll set the starting cleanliness to a maximum of 5. The comment will tie that number to Character's positives ceiling: the 35 max over the 30 variable points, so a clean house adds 5. Each of the four supplies gets a field, a read-only property and an add method that clamps at zero, so a use on an empty stock can't go negative. `SpendMoney` checks `CanAffordToSpend` and then goes through `AddToBankBalance` with a negative amount. That way there's a single path that changes coins, and it posts.

Cleanliness is clamped to 0..MAX_CLEANLINESS. Dirt piles are derived from it rather than stored separately, so the two can't disagree. The pile count is the shortfall from full cleanliness divided by the size of the DIRT_PILE action bonus, rounded up. I take the absolute value because a bonus that dirties the house is probably negative. I guard against zero so the division can't fail. When cleanliness drops, `AddCleanliness` compares the pile count before and after and raises `MakeHouseDirty` once per new pile, so the house view can spawn exactly that many. Cleaning up raises nothing; the controls remove piles through their own event.

For the server, posting on every call would flood it, since one action can touch coins, food and cleanliness in the same frame. Household isn't a MonoBehaviour, so I'll start a coroutine on the data model. It waits one frame, clears a pending flag, and calls `UpdateHousehold`. While the flag is set, further calls return early, so changes in the same frame share one post. The call also does nothing until `HasHouseholdOnServer` is true. Before the household is created there is nothing to update, and the data model posts once itself right after creation. The priority argument is accepted but not used yet.

`InitFromWebServiceData` copies the figures and replaces the active and placed item lists. It assigns the fields directly, so loading doesn't echo a post back to the server. Insurance doesn't get its own store: a policy is an owned item, so `hasInsuranceType` checks the player's owned items for the policy's uid, and adding skips duplicates. `hasInsuranceType` treats a null policy as not held, but `addInsuranceType` then reads the null policy's uid. `addInsuranceType` assumes a player is set, which still needs a look at its callers. The timed-action manager is dropping its seeded garden and flower entries, and the flower count moves here as a plain property.

Tests should cover these points:
- a new household is at full cleanliness with no piles;
- lowering cleanliness by 1 gives one pile and raises the event once;
- going from full to 0 raises it ceil(5/perPile) times;
- raising cleanliness past the maximum clamps;
- supplies never go below zero;
- `SpendMoney` with too few coins returns false and leaves the balance alone;
- several changes in one frame lead to a single `UpdateHousehold`, and none before the server holds the household;
- loading from server data sets every figure without posting.